When the caret sits at the very start of the document, the editor's token lookup steps back one character to offset -1, which is invalid. Separately, rebuilding the find-history popup on each open leaves the old menu items registered with the bar manager, so they pile up over time. Both should behave cleanly.

In the token lookup, if the token at the caret is the document end, a line terminator, a comment-string end or whitespace, the code calls GetTokenAtOffset with Editor.Caret.Offset - 1. At offset zero that asks for offset -1. The fix is to require Editor.Caret.Offset > 0 before stepping back, so the original token is kept at offset zero. I prefer this to clamping the offset, because clamping would quietly ask for offset zero a second time. An empty document is the case that matters most here, since there the caret is at zero and the token is the document end. The sibling editor file has the same lookup and needs the same guard.

For the find history, popupMenuFindHistory.ItemLinks.Clear() only removes the links. The items those links point to stay in barManager.Items, so every time the popup opens, more orphaned items are left behind. Before clearing, I remove each link's Item from the bar manager. The other file needs this for both the find popup and the replace popup. A test should open the popup several times and check that barManager.Items does not grow, and should request the token at offset zero in an empty document without error.